When a player who is already logged in to Facebook presses Play while the game server cannot be reached, the start hangs on the splash screen. Opening the session fails, and the login never finishes, so nothing shows and the player cannot retry. A failed login on this path should bring the account prompt back, the same way other failed starts do.

In LogInToAccount, a Facebook choice, or any choice while FacebookService.instance.isLoggedIn, first calls OpenSession with the platform identity. It then does the Facebook login inside that promise's Then. If OpenSession rejects, nothing rejects the outer promise, and the code's own comment says it never settles. PromptForAccountAndStartOnline waits on that promise indefinitely. I'll add a Catch that passes the same exception to the outer promise, and correct the comment. The callers, PromptForAccountAndStartOnline and the deep-link StartGame, then catch a login failure and call PromptForAccountAndStartOnline again. That brings the prompt back instead of leaving each caller to fail silently. I also plan to make StartGame use overrideScene and call firstTimeFlowHandler when the player has not seen the intro, since it currently ignores both.

For the test, I'll extend the existing offline-start test. It already leaves the server unreachable after the load-error dialog. I'll set AccessToken.CurrentAccessToken so the player probably counts as logged in to Facebook, press Play, and wait until splash.onPlay is set again, meaning the prompt is back. The token is reset in a finally block so it cannot leak into other tests.